The WebGL player build program carries small bits of noise that make it harder to read. One is a host-platform pick whose three choices are all the same Emscripten fallback path. Another is a local extension variable that is read only once, in a loop over deployed player files. I want these tidied so the code says what it means, with build behaviour left exactly as it is.

When the host-specific SDK folder is missing, the constructor falls back through HostPlatform.Pick with three identical arguments, each the Emscripten folder under WebGLBuildToolsDir. The pick does nothing, and a reader could think the platforms differ there. I'll replace it with that one path string. The first pick, for tmpSdkPath, really differs per host (linux, mac and win x64), so it stays. The Directory.Exists check decides between the two paths and also stays. In the loop over playerDeployed.Paths, ext is assigned from path.Extension and used only in the "js" comparison, so I'll inline path.Extension there. The branch order stays: a file name ending in "js.symbols" or "js.symbols.stripped" still goes to symbol stripping before the js check.

Nearby files have the same kind of noise: an unused action local in the data assembler, and an explicit new NPath[1] array in the framework assembler. I'll clean those up alongside this. Nothing here should change the build graph. A test would check that the SDK path is the same on each host with and without the per-platform folder present, and that symbol files, js files and other files each still get the same post-processing.